The handler copies the SETUP query value into a second variable just to turn a null or empty value into an empty string before comparing it to "1", "2" and "3". This extra step adds noise without changing behaviour. Simplify the branching and keep responses exactly as they are.

Right now the handler reads `setup` from `context.Request.QueryString["SETUP"]`. It then declares `SETUP`, sets it to "" when `string.IsNullOrEmpty(setup)` is true and to `setup` otherwise, and branches on `SETUP == "1"`, `"2"` and `"3"`. That normalisation does nothing for these checks. C# string `==` is value equality and handles null, so a null or empty `setup` fails all three comparisons, just as "" does. Comparing `setup` directly gives the same result and drops a confusingly named twin variable. The variables differ only in case.

The edge cases are a missing parameter (null), an empty one, and a value outside 1–3. Each should fall through the three branches exactly as before. Whatever follows the last branch needs a look to confirm it never reads `SETUP`, since that variable goes away. The same redundant pattern turns up in the `TUR`/`strWHERE` handler, so I'll clean it up there too. A test should send requests with no SETUP, an empty SETUP, "1", "2", "3" and an unknown value, and check that each response is unchanged.